Other server operations need to filter Rhino objects by type using the same friendly aliases that the query op accepts. They also need to report bounding boxes in the same rounded form. Right now that logic can only be used inside QueryOp, so other ops would end up with copies that drift out of sync.

QueryOp has a private MatchesObjectType. It resolves a friendly alias through ObjectTypeAliases, falls back to the raw filter, and compares each resulting name case-insensitively against the object's actual type name. Other ops in the same assembly probably need exactly this behaviour. A capture-viewport op that works with union bounding boxes is one likely user. I want them to share one implementation so aliases stay consistent, so I widen the method to internal rather than public. That avoids exposing it outside the assembly and avoids moving it into a separate utility class. For bounding boxes, I add an internal static FormatBbox that turns a BoundingBox into six values: Min X, Y, Z then Max X, Y, Z, each rounded to one decimal place.

An invalid or empty box, such as one left empty because no ids resolved, has no special handling here, so callers should reject it first. Tests should pin down the element order, the rounding, and that alias lookup still resolves case-insensitively. Any callers that currently duplicate this logic still need a look.